The component properties dialog checks the wrong circuit state. It should allow editing only while the circuit is idle in the editor, and it compares against the Start state instead. As a result, Apply and OK can be enabled or disabled at the wrong times. The dialog also has to keep building against the circuit library after its members were renamed, with preview scaling and partial-chart names working as before.

Right now the activation handler disables Apply and OK, and skips reloading the fields, whenever circ._f203a_ differs from FTCircuit._f2039_.Start. The comment says editing is allowed only in state 0, the non-simulating editor state, and Start does not look like that state. Other code that works with circuits and components now compares _f203a_ against _f2039_.None. It uses None where it means the editor: the insertion code tests for None before calling _f21d5_ and recording the action name. So I compare against None here too. That keeps the dialog in step with those places, and I don't add a separate "is simulating" helper just for this one dialog. A null circuit still disables both buttons.

The preview clone's extents call and the step control's partial-chart-name getter both point to library members under names that have changed. I switch them to the current member names. The zoom/fit logic and the delegate wiring stay as they are. Other dialogs with the same Start comparison probably need the same fix, so I'll search the whole project for it. A test should cover three things. First, with the circuit in the None state, both buttons are enabled and the fields reload. Second, in any other state, both buttons are disabled. Third, the preview still scales and the step control still lists the partial names.